Several classes each repeat the same code to run a stored procedure and return its result as a DataTable: open a connection, build the command, fill through an adapter. The copies can drift apart. Stored-procedure calls should go through one shared path that behaves identically everywhere.

Today the shared helper class offers `P` to build a parameter, which maps null to `DBNull.Value`, and a `Select` for text queries, but no way to run a stored procedure. So `ClsSaleMony` keeps a private `Report` method, and `GetGardeshKala` builds its own connection, command and adapter using `AddWithValue`. I will add one static method next to `P`. It takes a procedure name and a params array of `SqlParameter`. It opens a `connectin`, sets `CommandType.StoredProcedure` and `CommandTimeout = 0` as `Report` already does, fills a DataTable from the first result set, and disposes everything. The callers then delegate to it, and the `Create_Properties` using in the report file can probably go.

This shared `P` does not add "@" to the name, so callers pass names like "@dcidKala". `ClsSaleMony` keeps its own prefixing `P`. A `SqlParameter` can belong to only one command, so callers must build fresh ones for each call. A test should call a known procedure with parameters, including a null value, and check that it returns the first result set.